The UI tests cover only the first few user jobs. Finding, viewing, editing, test editing, deleting problems, judging wrong or broken solutions, opening stored protocols and clearing submissions are all unchecked. Two real problems sit in that gap. Under Mono, clicking a column header in the problem and submission grids sorts Id as text and Difficulty alphabetically, not as a number and by rank. In the add-problem folder tree, nodes shown after expanding a folder may carry the full path instead of the folder's own name. I want each job pinned by a test and both behaviours fixed.

The grids on the main form and in the add-problem window are plain DataGridView controls. Their ordering relies on SortCompare handlers: ids compare as numbers, difficulty compares by rank, and dates and scores have their own rules. On Mono a column sort uses the control's own comparison and never raises SortCompare, so those handlers are skipped. With lexical ordering, a descending sort on Id puts "9" above "10", and Difficulty comes out as Easy, Hard, Medium. Any test of job 3's sorting has to run through the real sort path, and it will fail until the grids behave.

I plan to give those grids a subclass that overrides Sort. It works out the order itself by calling OnSortCompare for each pair of non-new rows. When a handler sets Handled it uses the handler's result, and otherwise it falls back to the default comparer, flipping the sign for descending. I compute the order before calling the base sort because the handlers break ties using each row's Tag, which still holds the row's place from the previous sort. After that I let base.Sort run so the grid keeps the sorted column and its glyph, which means the next header click reverses the direction. Then I clear the rows, add them back in my order, and raise Sorted. I prefer this to moving the comparisons into a bound, pre-sorted data source, because the existing handlers stay the single place where ordering is defined. Only the designer lines that construct dataProblems, dataSubmissions and dataSolutions need to change, in both forms.

The tests need two helpers. TestSolution sets the solution name box and its Tag to a file, sets checkSaveSubmit, and then calls buttonTestSolution_Click. It answers the protocol window and takes the 8-digit submission id from the end of that window's title. Cell builds a left double-click event argument, so the tests can call dataSubmissions_CellMouseDoubleClick on the Protocol column.

Each new test covers one job. For a wrong answer, every test line in protocol.txt starts with WA. For a source that fails to compile, the score is 0, the test lines start with CE, and solved stays 0. For finding problems, the show filter keeps one solved row or nine unsolved rows. The search "problem 1" matches two rows, and none once case matters. The dp tag chip narrows the list to problems 3 and 10, and removing the chip restores all ten. Id descending starts at 10, and the distinct difficulties appear in rank order. For viewing, the test checks the fields, the statement, the "Available" protocol cell, and that the protocol dialog shows 2 tests with the second test's output "10". For editing, in Russian, choosing index 3 shows "Сложная" but stores "Hard", the checker file survives the save, and Cancel restores the stored caption. For test editing, the test adds a test, fills it, deletes the first ticked one, and checks that the files are renumbered and test_count is 2. Deleting problems does nothing after No and, after Yes, removes only the ticked problem and its folder. Deleting submissions removes the submission's folder under Submits, and the submission then shows "Not available".

The add-problem tree needs its own check. The root node named "/" has a child whose text is "tmp" and whose name is "/tmp". After the root is detached and expanded, no child of tmp should have a slash in its text. The expand path probably labels nodes with full paths, which I still need to confirm in formAddProblem and fix so each node's text is the folder's own name.

Some edge cases deserve care. The new-row placeholder has to be excluded from the reordering. A grid that is already sorted must keep its tie-break stable through the Tag values. On other runtimes the override should be harmless, since it only repeats the order the handlers would give anyway.